The test `EditPacketJoinsAndAddsDocuments` checks two unrelated things in one case. These are joining a second message into a packet and attaching a new file to a message. When it fails, it is unclear which behaviour broke. Split it into focused tests, each checking a single `EditPacket` outcome, so that failures point at the right behaviour.

The current test sends two messages. It asserts that the first message's packet contains only itself. It then makes one `EditPacket` call whose `AddDocuments` holds both a reference to the second message and a new "приложение.txt" file. After that it asserts that the packet holds both message ids and that the first message lists the new file. A failure in either path masks the other. A separate `EditPacketJoinsMessagesIntoOnePacket` test already covers joining, but it sits in another test class. I am moving that test into the class where it fits better and dropping it from its old place.

In this file I am narrowing the combined test into `EditPacketAddsAFileToTheMessage`. It sends a single message by deconstructing `SendOne()` into `messageId` and `documentId`. It passes only the file entry in `AddDocuments` and asserts that `GetMessage(messageId).Documents` contains "приложение.txt". Its setup no longer needs the second send or the packet assertions, and the joining test now owns those checks. Between them, each `EditPacket` behaviour still has one test that pins it down.